A returning player whose account is already registered still gets the provisional-play dialog after tapping Start on the title screen, and has to confirm before entering the game. A registered account should log in straight from Start, and the tests should expect that.

Right now this push-token test restarts the game and waits for the title. It taps DidTapStart on Screen_Title, waits for Dialog_ProvisionalPlay(Clone) and taps DidTapPlay. Only then does it wait for the device-token update request to be sent again. Once a registered account logs in by itself, that dialog never appears. The wait for it would time out and the test would fail, even though the token behaviour it checks is correct. So I tap Start alone and go straight to waiting until sent == 1. A note on that tap says why no dialog follows. The later assertions on the stored DeviceToken and the RegistDevicePnote call stay the same.

Other tests follow the same flow and need the same edit. The NoahId restart test taps the dialog in the same way. The shop tests assumed an age check, but a registered account has already given its birthday, so they have to skip it too. The test should still pin down that exactly one token update is sent after the restart, with no dialog step in between.